On Mono, initializing the upgrade core can abort the whole process. The abort happens when the configuration is passed to ICAUPGR_LoadConfiguration_C and a garbage collection is requested during that call. Initialization should load the configuration reliably under Mono, without crashing the host application.

Today the initializer reads config.Settings, a ConfigSt holding ten managed strings marked CharSet.Unicode plus a bool. It hands that struct by value to the X64 or X86 ICAUPGR_LoadConfiguration_C. Strings and bool make the struct non-blittable, so Mono has to marshal it. For a by-value struct of this size, Mono does the copy with a managed helper after the call has already entered its GC-safe state. A collection requested at that point aborts the process. Pinning or tweaking marshal attributes would still leave a non-blittable struct. The fix I want is to make ConfigSt blittable: IntPtr fields pointing at UTF-16 strings in unmanaged memory, and an int in place of the bool.

Those pointers must live only as long as the native call. So Config keeps the raw strings and exposes a Load method that takes a callback. Load allocates the strings, builds the struct, invokes the callback, and frees the memory afterwards. Null strings map to IntPtr.Zero. The debug flag moves onto Config.DebugLog, so the log-level line here reads it from there. Every other user of config.Settings still needs a look. A test should check that Load passes non-null pointers whose text matches the inputs, and zero for null strings.